The automatic mailing that goes out one week before a reservation's begin date attaches the wrong document. It uses the letter configured for four weeks before. Customers should get the tariff's one-week-before letter in their language, as the comment "stuur reservaties 1 week op voorhand" intends.

The query built into sqltdl for the one-week run selects reservations where curdate() equals fldbegindate minus 7 days and flddocsend1weekbefore is '0'. It looks up the document id through a subquery on tbltarifflanguage keyed by the reservation's fldtariffid and the customer's fldlanguage. That subquery reads flddoc4weekbefore, which is probably a copy-paste leftover from the four-week block. So the one-week run resolves flddoc, and from it flddocumentname via tbldefaultletters, to the four-week letter. The fix is to read flddoc1weekbefore in that subquery. Everything else stays as it is: the ifnull fallback to 0, the "having flddoc <> 0" filter, the date window and the sent flag.

The having clause now depends on the one-week column. A tariff that defines a four-week letter but no one-week letter will drop out of this run instead of getting the wrong mail. I should check whether the other timed queries in this file, and any code that records the sent flag or reads flddoc, have the same column mixup. A test should pin down that a reservation seven days out gets its tariff's one-week document for the customer's language.